From road 10 onward, the train console map follows the wrong road. The road names are compared as text, so "10-11" sorts before "2-3" and the map picks an earlier visible road. The map should follow the visible road with the highest start station, so the route drawn matches where the train actually is.

GetRoadNodes filters the roads to the active ones, orders them by name with the default string comparison, and takes the last. Its child transforms, in order, become the path nodes. Names look like "start-end", so an ordinal comparison puts "9-10" after "10-11". Once both are visible, the map draws road 9's path. The fix is to order by the number before the '-': split the name on '-' and parse the first part as an int. I could have padded the names or renamed the objects, but that would touch scene data. Parsing keeps the rule in one place.

Edge cases: a visible road with no '-' in its name still parses if the whole name is a number, because Split returns the whole name. A name that is not numeric would now throw. That is probably acceptable, but the road object names still need checking. No visible road still throws, as before. A test should show that with "2-3" and "10-11" both active, the nodes come from "10-11".